The map tab of the help window uses local integer variables whose prefix (`lsi`) does not match the naming convention the rest of the code follows. Elsewhere, locals carry `l` plus a type letter, as in `lfOriginX` and `loClip`. The map scale, the level number and the per-tile step should be named like every other integer local. Readers can then tell their type and scope at a glance, and searches for the convention don't miss them. Drawing, layout, refresh timing and messages must stay exactly as they are.

The map tab has two drawing paths. The first gets the automap pictures from the game UI and calls fPlaceMap to learn the clip rectangle, an integer scale and a float origin. It then draws the parchment, the explored-tiles picture, which is 192 pixels square before scaling, and each note, all multiplied by that scale. The second path is for the other game's maps. It takes the current level index plus one, checks UWHelpMapUw2.HasMap, prints the level line, and rebuilds mOSecondMap when the picture is missing, the level changed, the player's tile moved, or MapRefreshSeconds has passed. It then calls fPlace for a clip, an integer step and an origin, and draws the picture and its notes scaled by the step.

The only thing wrong is naming. Those three integers are called lsiScale, lsiLevel and lsiStep. Every neighbouring name follows one pattern: a scope letter (l for local, m for member, p for parameter), then a type letter (f for float, o for object), then the name. Examples are lfOriginX, lfTilesSize, loClip, mfMapBuiltTime, mOSecondMap and pOFlow. It is unclear what "si" was meant to mark. The values are plain int, so by the pattern they should read liScale, liLevel and liStep. The mismatch makes them look like a different type and breaks searches that rely on the prefixes.

I will rename them in place and touch nothing else. This is a local-only rename. Two of the variables are out-variable declarations at the fPlaceMap and fPlace call sites. Renaming the declared local does not involve those methods' parameter names, so their signatures stay as they are. I also won't take the chance to restructure the repeated "clip plus origin plus offset times scale" arithmetic into a helper. That would mix a behavioural-risk refactor into what should be a purely cosmetic change.

The care points are mechanical. Every use of each variable has to be renamed, or the build breaks on an undeclared name; a missed reference can't silently keep the old value. The level variable appears in several places. It is in the HasMap check, the formatted "help.map.level" line, the rebuild condition comparing against mOSecondMap.Level, and the Build call. All of them must switch together. The scale appears in the parchment size, the tiles size and offset, and every note rectangle. The step appears in the picture size and note rectangles. I also need to confirm that no liScale, liLevel or liStep already exists in the same method scopes, since C# rejects duplicate local names. The two methods are separate scopes, so the scale and step names do not clash with each other. Nothing else in the project should need to change, because none of these names leave their methods.

Behaviour must be identical. The same values reach the same arithmetic, and the same float locals, lfScale and the origins, are untouched. The refresh condition and its early return on a failed Build keep their logic. The text keys stay as "help.map.title", "help.map.no_level", "help.map.no_map_uw2" and "help.map.level".

For verification, the real guarantee is that the project compiles and produces the same output. If there is any test or manual check around the map tab, it should confirm four things. The automap draws with parchment, tiles and notes at the expected scaled positions. The second map shows the right level number. It rebuilds when the player changes tile. It falls back to the "no map" message for levels without one. A quick search afterwards for the old "lsi" prefix in this file confirms nothing was left behind.